The attribute coding methods are named inconsistently across the conjoint code. The place that builds a variable coder for each attribute still uses the older names (Quadratic, Nested, Categorical, Hybrid, Valence), while other code and the build-file format use the usual conjoint terms. The wanted names are PartWorth, Linear, UserSpecified, LogLinear, Excluded and Piecewise. Users key their coding-method mapping by these names, so they need to be the same everywhere. The two fixed methods, log-linear and piecewise, should also produce coders that match what those names mean, not the old linear and nested coders.

The constructor makes one IVariableCoder per attribute in the model by switching on model.AttributeCodingMethods[a]. Two cases are fixed. Quadratic builds a Numeric coder with VariableCodingMethod.Linear, and Nested builds a Categorical coder with VariableCodingMethod.Nested. The other cases (Categorical, Hybrid, Linear and Valence) look up codingMethodMapping. A missing key there throws KeyNotFoundException. Any other value falls to the default and throws "Unknown attribute coding method".

The trouble is vocabulary. The AttributeCodingMethod members are moving to PartWorth, Linear, UserSpecified, LogLinear, Excluded and Piecewise, and the build-file code table lists exactly that set. The summary extension still uses Ignored and UserDefined in places, so it probably needs to be reconciled as well. For this switch I am renaming the cases one for one. Categorical becomes PartWorth, Hybrid becomes UserSpecified, Valence becomes Excluded, Quadratic becomes LogLinear, Nested becomes Piecewise, and Linear is unchanged. I am not keeping the old names as aliases. That would keep two vocabularies alive, and a user-facing mapping keyed by the old names would silently miss. Each mapped case keeps its VariableType and its lookup pattern, so the only thing that changes for mapped methods is the key name.

The fixed cases need more than a rename. A log-linear attribute coded with VariableCodingMethod.Linear would be wrong, and so would a piecewise attribute coded with Nested. So LogLinear now asks the factory for ContinuousLogLinear and Piecewise asks for ContinuousPiecewise. Both keep the VariableType they had before. I will need to check that the factory actually handles both of those coding methods. The comment above the switch has to name LogLinear and Piecewise as the fixed methods.

Other code has to change alongside this. The attribute model constructor defaults to PartWorth and maps codings to variable types with the new names. The summary extension and any callers that build codingMethodMapping have to switch their keys. Tests should check the following. Each coding method produces a coder of the expected type and coding method. LogLinear and Piecewise work without any mapping entry. A mapped method with no entry still throws KeyNotFoundException. An out-of-range enum value still reaches the "Unknown attribute coding method" exception.